The dialog form tests cover the date filter dialog but leave three other dialogs unchecked. Nothing verifies that the numeric filter builds its two-condition expression, that the XLS conversion-mode dialog records the chosen fast mode and the "don't ask again" choice in the program-wide settings, or that the open-database dialog, given a bad connection, reports a connection error, does not report success, and keeps the previously saved user name. Tests for these behaviours are wanted so that regressions in the dialogs' effect on global state and in their error handling are caught.

The existing dialog test ends after checking that the date filter produces ">=^|^'01/02/2024'" for a ">=" comparison. The same Find and Click helpers work for any form. I can add the numeric filter to that test. Setting ComboBox1 to ">" with TextBox1 "5" and ComboBox2 to "<" with TextBox2 "9" should give ">^|^5^and^<^|^9" in Xpresn. That pins down the separator pattern and how the two conditions are joined with "and".

The other two dialogs act mainly on module gbl: fastMode, showDialogOnXlsConvert, SaveConn, DatabaseType and LastUsername. The tests need to set those fields beforehand and read them afterwards. The module probably isn't visible from the test assembly under a usable name, so I'll reach it through reflection. I'll look up "PDFConverter.gbl" in the assembly that holds frmMicros and wrap GetField and GetValue/SetValue in a small shared indexed property, Gbl(name). That keeps each test readable and avoids touching the production code's accessibility just to test it. Each test has to set every field it relies on, because state carries over from one test to the next.

For frmXlsConvertMode, the test starts with fastMode False and showDialogOnXlsConvert True. It checks rbFastXls1 and asserts that the label text now starts with "Fast conversion mode", which confirms the description follows the radio button. Then it checks chbDont and clicks btnOk, and expects fastMode True and showDialogOnXlsConvert False.

frmOpenDB is harder. A failed connection probably raises a modal message box, and that would block the test forever. Before clicking, I'll start a WinForms Timer at 50 ms. On each tick it scans Application.OpenForms for the first modal form, records its caption and closes it. The Timer only fires because the modal loop pumps messages. A caveat is that a native MessageBox may not show up in OpenForms at all. If the error is shown that way, this approach needs rethinking, for example by having the form show its own modal form, and I'll check how frmOpenDB reports the failure. The test seeds LastUsername "SCOTT" and DatabaseType 0, asserts the user name box is prefilled, and switches to rbSQLServer, which should set DatabaseType to 1. It then types "sa" and "no-such-server" and clicks OK. It asserts a "Connection Error" caption was captured, ReturnCode is False, and the user name box shows "SCOTT" again, meaning a failed attempt restores the last saved values. The test closes the form at the end. Resolving "no-such-server" may take a while, but the timer keeps polling, so the dialog still closes whenever it appears.